The cooking screen throws a null reference when its progress fill bar isn't assigned, for example in a layout that has no progress bar. Updating cook progress should just skip the bar in that case, so the rest of the update keeps running.

In the progress update, CookingScreen2 always calls SetSizeWithCurrentAnchors on _progressFillRect. While cooking, it sets the width to the elapsed fraction of _fullProgressWidth. Otherwise, it sets the width to zero and then clears BaseItem on each box in CurrentIngredients. If _progressFillRect is null, the first call throws. In the idle branch that also means the ingredient boxes are never cleared. I don't know yet whether the field is left unassigned by some prefab or is torn down before this update runs. It needs a check, but the update should tolerate it either way.

The smallest fix is to guard each of the two SetSizeWithCurrentAnchors calls with a null check and leave the width formula and the ingredient clearing as they are. Unity's overloaded equality against null also covers a destroyed RectTransform, so a plain != null check is enough. I'm not adding an early return, because that would skip the ingredient reset. A test should run the idle path with _progressFillRect unset and check that it doesn't throw and that every box's BaseItem becomes null.